When fetching route plans, providers or vehicles, or requesting a route, fails, the helper quietly marks the session closed and returns null. Nobody can tell why it failed. The underlying error details should be recorded so failures can be diagnosed.

Each of these wrappers in TalteTor.Helpers does the same thing: it calls DataService (GetRoutePlans, GetProviders, GetVehicles) or RoutingService.RouteByPoints inside a try block. A bare catch sets sessionIsOpen to false, and the method falls through to return null. Callers only see the null. The exception object is thrown away, so there is no trace of whether the failure was a network fault, a serialization problem or a server error.

I keep the control flow exactly as it is. Each method still catches everything, still clears sessionIsOpen and still returns null, because callers probably depend on that. I only bind the exception and hand e.ToString() to App.Trace, which gives the type, message and stack trace. Rethrowing or narrowing the catch would change behaviour for callers I have not reviewed. Other catch blocks in this file still need a look for the same gap. To test this, I would make a service throw and check that the method returns null, sessionIsOpen ends up false, and the exception text reaches the trace output.